After registering a new role and entering the game, typing a GM reward text such as 元宝(100) and pressing Send GM should credit that new role, and the gold label on screen should update to match. A text the GM handler does not recognise, such as 金币(5), should change nothing and raise no exception. Today the new role does not reliably get the reward.

The GM send path probably resolves its target role from state set up at login or selection time, and not from the role that is actually active. A role created through RegisterName and then entered via Select/Detial/Enter may not be the one it finds, so the reward goes elsewhere or fails. I want the GM handler to act on the current role itself, the same object the GUI reads its Data/Gold and Data/Coin labels from, so that the reward and the display cannot drift apart. I also want text it cannot parse to be ignored and not to throw. Which other files need changes to route this still needs a look.

The test should register 司马懿 and wait, then send 元宝(100). It should expect Gold at 150 and the role still at Lv1, which means the reward lands without side effects. Then it sends 金币(5) and expects Gold unchanged at 150 and Coin at 1000. It should also check that no "Exception" appears in any show output.